In the Janus.Windows.Schedule control sources, several fields have names that do not match what they hold or that differ from the field names used elsewhere. Member names should be consistent and descriptive, so the schedule code is easier to read and maintain. Behaviour must stay the same.

This file refers to some fields by names that are out of step with the rest of the control. The left-button handler sets KeepEditor when the field is keepEditor. The month-view formatting builds its style from monthFormatStyle and intersects alternateMonthFormatStyle on even-numbered months, where the fields are monthDaysFormatStyle and alternatingMonthDaysFormatStyle. UpdateDates checks isInitializing, which should be initializing. Other files in the namespace are getting the same clean-up at the same time, for example handleListRemove, bindingSuspended, actualFirstDayOfWeek and AllowVisualStyles. The references here need to follow the field names so the project still compiles.

I am keeping this to identifier changes only. The month-parity check, the intersect order and the early return that calls SetPendingDate while initializing all stay as they are. KeepEditor is probably a property, and the code likely means to set the backing field directly, so any side effect in the setter is skipped. I should check that, along with any remaining uses of the old names. A build plus a quick check of month-view alternate shading and of date updates deferred during initialization should be enough to cover it.